Updating the report-generator links of a natureza de operação is not atomic. The old links are deleted and saved immediately, then each new link is saved one at a time as it is added. If a validation fails partway, the database is left with the old links gone and only some of the new ones saved. Replacing the links should persist all at once or not at all.

Right now the method looks up the existing TAB_NaturezaOperacaoGeradorRelatorios rows for the nature. It calls ExcluirNaturezaOperacaoGeradorRelatorios.Excluir with true, which probably means that call saves the deletion itself. Then, for each code in CodGeradorRelatorios, it builds a new entity, calls Validar, adds it to the context, and calls db.SaveChanges inside the loop whenever persisteEntidade is true. So a Validar throw on the third code leaves the deletion and the first two inserts committed. The comment above the loop describes exactly this per-item saving.

I'll pass false to Excluir so the deletion only stays pending on the context. I'll move the SaveChanges out of the loop so everything flushes together once, still only when persisteEntidade is true. I'm not wrapping this in an explicit transaction, because a single SaveChanges is probably already atomic in EF, and callers that pass false keep control over when the save happens. I also need to check that Excluir with false really defers saving, and I'll update the comment. A test should make a later code fail validation and then assert the original links remain and no new ones exist.